The file's using directives name `AccessRights`, `Shared.Database` and `Shared.iService.Objects` as if they were namespaces, in a short relative form that only resolves under the old layout. I want the file to bring in members of the `AccessRights` type properly. It should stop depending on how relative namespace paths resolve, and behave the same as before.

The file sits in `SolriVan.Shared.iService.Objects.ActionSteps`. It currently relies on the relative imports `using Shared.Database`, `using AccessRights` and `using Shared.iService.Objects`. `AccessRights` appears to be a type under `SolriVan.Shared.iService.Objects`, not a namespace, so a plain using directive is the wrong tool. Other files are moving to `using static` with a fully qualified name, and I'll match that. `using static SolriVan.Shared.iService.Objects.AccessRights` brings in its nested types and static members without depending on the enclosing namespace. The other two relative imports probably aren't needed, and I'll drop them. Whether any name in the file still needs them should be checked at compile time.

The subscriptions code builds `new SolriVan.Shared.ContactProperties.Value.Item()`, while the list type right next to it just says `ContactProperties.Value.Item`. That fully qualified path probably doesn't match where the type actually lives. I'll use the same short name in both places. A build of the project is the real check here. Beyond that, a test of adding a subscription entry should confirm the property value still gains the new item.